Several hero-related data types in the client have opaque names such as TMF and WMF. This makes the level-up result screen, the training panel and the team editor hard to read and maintain. Meaningful type names should be used consistently across every file that refers to these types.

In PA, the level-up result screen looks up the owned hero by ownedHeroId through get_NNF().AF.YA, which returns a TMF. It then indexes Battle.Heroes with that hero's Id to get a WMF. Nothing in these names says that one is the player's owned hero record (AscensionLevel, Xp) and the other is the static hero config (Rarity, Id). I am renaming the types to HeroDefinition and HeroConfig. I am not adding comments, and I am not introducing var, because the explicit declarations document what flows into KA(hero.Rarity, ownedHero.AscensionLevel).

This is a type rename only, so behaviour stays the same. It has to land everywhere at once, or the build breaks. That includes the training panel's RefreshXpBar and ZA, GetValuableHeroIds, BXI, CompareByPower and the team editor, along with related renames such as UMF to OwnedHero, ZMF to TroopState and RII to LevelConfiguration. Any other uses of the old names still need a look. A clean compile is the real check, plus a quick run through the level-up screen.